In the Strip settings loader, a local variable named `stripsize` holds the fallback strip length. Its name is almost the same as the `stripSize` field read just above it, so readers easily confuse length with size. It should be renamed to say what it is, with no change in behaviour.

When a strip's settings load, `stripSize` comes from PlayerPrefs with a fallback of 15. A local int called `stripsize` starts at 26 and becomes `(int)maxLength` when `this.stripSize` is above 15. That local then serves as the fallback for `stripLength_` + indexStr. The only difference between the local and the field is capitalisation, yet the local holds a length, not a size. Anyone skimming the line that reads `stripLength` could reasonably assume a size is being passed where a length belongs.

I'm renaming the local to `defaultLength`, which states its role as the fallback for the stored length. The value 26, the strict greater-than-15 check, the int cast and the PlayerPrefs keys all stay as they are, so saved preferences load exactly as before. This fits the other name-only cleanups in the related files. Nothing else reads this local, so no callers need updating. The only check needed is that the strip length still comes back the same whether or not a stored value exists.